The horizontal justify buttons do not match what the text engine does. Code 1 means end alignment (right, or down in vertical text) and code 2 means center. The inspector and toolbar treat them the other way round. Choosing "center" right-aligns the text, a right-aligned area shows as centered, and preset tooltips name the wrong alignment. The UI should show and set the alignment the engine really applies.

When the inspector reads TEXTATTR_JUSTIFY from selectedTA.DefAttr, it checks TextJustifyCenter for 1 and TextJustifyRight for 2. In vertical text it checks TextJustifyCenterV and TextJustifyDown the same way. The comment above it documents the same order. The engine actually uses 0 start, 1 end, 2 center, 3 last-line start, and fill for anything else. The default setup already sets IsLeft ? 1 : 0 next to a comment that says the opposite, so the comments and the UI mapping are what is wrong. I'll swap the 1 and 2 branches in both the horizontal and vertical mappings and correct the comment. I won't renumber the engine codes, because stored documents and the default setup depend on the current values. Codes 0, 3 and the fill fallback stay as they are.

The reverse direction has to match, or button state and stored value will disagree. The toolbar handler that turns checked buttons into justifyNum needs the same swap for both orientations. HorzJustifyLabels is indexed by code, so its second and third entries swap as well. VertJustifyLabels needs a look: it is probably tied to TEXTATTR_JUSTIFY_V, not this attribute, so I'll leave it. The default-attribute comment also gets fixed. A test should round-trip each button through justifyNum and back for both Dir values. It should confirm that code 1 checks Right/Down and code 2 checks Center/CenterV, and that the preset tooltips match.